The ACR38 CCID contact test misbehaves in three ways. First, when something throws partway through, such as test data that is not valid hex, the method can still report success because the error is caught but the earlier "true" result is returned. Second, after a failed connect to a reader that isn't present, the next test on a good reader can fail because stale reader state is left behind. Third, the SLExx28 read/write test cannot reach addresses above one byte. Failures should report failure, a missing reader should not break later tests, and SLExx28 addresses should use the full MSB/LSB range.

Two methods around the early part of the class set `result` inside a try and, in the catch, only copy `ex.Message` into `errMsg` before returning `result`. If `result` was already set true before the exception (for example, before parsing the caller's data string), the caller gets true with an error message. Non-hex input like "ZZ" probably throws in exactly that window. Setting `result = false` in both catch blocks makes any caught exception a failure, whatever happened before it.

In the connect path, a non-zero `rv` releases `_context` and disconnects `_hCard`, but `_context` keeps its old handle value. The rest of the class probably decides whether to establish a fresh context by comparing `_context` with `IntPtr.Zero`, so the next call would reuse a handle that has already been released. That still needs a look, but resetting `_context` to `IntPtr.Zero` right after the release is cheap and correct either way. I would rather do this than add a separate "context valid" flag, because the zero handle is already the natural sentinel.

The two SLExx28 test blocks call `MemoryWriteACS((byte)addr, ...)` and `MemoryReadACS(..., (byte)addr, ...)`. The cast keeps only the low byte. The comment on the underlying PUT DATA builder explains why: P1 is fixed at 0 and `addr` goes into P2 alone. Widening that single-byte builder would change every caller. Instead, I'll route both test blocks through the `_CCID` variants, passing `(addr & 0xFF00) >> 8` and `addr & 0x00FF` separately. The CCID read writes into `returnData` by reference, so if it is null I allocate `bytesToWrite + 6` bytes first. The existing pairing of `bytesToRead` for the write length and `bytesToWrite` for the read length stays untouched here. The comment above `PUT_DATA_Command[3]` should now say that the SLExx28 test sends MSB and LSB through `MemoryWriteACS_CCID`, not that it keeps to short runs.

A test should pin down the sequence. `ContactTest` with "ZZ" data returns false. A call against a nonexistent reader name returns false. A following call on the real CCID reader returns true, which proves the failed connect left a usable context.